Scale printing of the OpenGL view has no tests. A print test needs the same setup the GL control tests already use, a shown form with an orthographic white view and a point and polyline drawn in red, but that setup is private to the GL control test class, so other test classes cannot reuse it. I want that setup shared across the test project so print tests can build on it. I also want the existing render test to check that the screen capture matches the control's client area, since printing probably depends on a correctly sized capture.

Right now the GL control test class holds a private nested helper, GLView. It makes a form, adds EVOpenGLControls set to orthographic, white, no axes and no grid, and can attach a BaseEntityOwner. AddPointAndPolyline is also private static. Both are useful outside this class. A print test wants a populated view to pass to a ViewPrintManager and export to PDF, and I don't want to copy the form, control and layer setup into a second place.

I'll move GLView out to its own internal top-level class in the same namespace, with its body unchanged, and make AddPointAndPolyline internal so other test classes can call it as GLControlTests.AddPointAndPolyline. I could have had the print tests inherit from GLControlTests, but then they would pick up all its facts. A separate fixture file also suits the assembly-level setting that turns off test parallelisation. Windows Forms and OpenGL under Mono want a single UI thread, and once several test classes create forms, classes running side by side would fight over it. Within the GL control test class, only the nested type, the access modifier and the render test's size check change. The colour constant and the drawing code stay as they are.

While I'm in the render test, I'll add a check that the bitmap from GetScreenBitmap has the same size as the control's ClientSize. The existing pixel checks map world points to screen coordinates with WorldToScreen and look them up in the bitmap. If the capture were padded or cropped, those checks could pass or fail for the wrong reason. A print path that scales the captured image probably relies on this too. So the test should pin down the exact size match, and the colour checks at the point and polyline positions still need to pass after the move.